When the ticket feeder is polled for emptiness, the count it reports is thrown away, so the backed-up tickets owed ignore tickets already fed. After a quit or power cut mid-payout, the restart pays them twice. After a feeder reset, stale counts remain owed.

The parameterless IsTicketFeederEmpty in KaboomTicketFeeder passes a local UInt16 counter into the overload that queries the board. The count the board returns is discarded, and m_ticketCounter never moves. The tickets owed are probably worked out from m_ticketStartPointer, m_ticketEndPointer and m_ticketCounter, so they never drop as tickets come out. I will pass m_ticketCounter by ref instead of keeping a separate local. That way every poll already updates the copy the owed figure uses. A feeder error still returns true without asking the board, so in that case the old count is simply kept.

The reset method zeroes given, owed and inside-feeder, but it leaves the pointers and the counter as they were. The board counts from 0 again after a reset, so a send it dropped would still look owed. I will zero all three there. The two other feeder classes need the same fixes. They also need a last read before ResetTicketFeeder on quit, and the manager should back up the owed count after quitting. Tests should pin down two cases. A quit partway through a payout owes only the unfed remainder, and clearing credits mid-payout leaves nothing owed after a restart.